The fold-step classes in the code view models have opaque names, so code that constructs or stores one of them is hard to follow. The parent of the field-group-modification fold step should be named after what it is: the combiner of a field group modification. Readers can then see how each step fits the fold.

The constructor of dkt takes its parent as CodeViewModels.dks and stores it in hpg, along with the context, the folded identifier, the FieldGroupModification itself, and the folded field list and property. The name dks says nothing about its role. Its role is to combine the parts of a field group modification. Other classes in CodeViewModels are already moving to descriptive names, such as TableExtensionFinish, SortingFolder and ProcedureDeclarationFolder. So I am renaming dks to FieldGroupModificationCombiner and updating this constructor's parameter type to match.

I keep the change to the type name only and leave the field hpg and the constructor's other parameters alone. That keeps the edit small and avoids touching the partial parts of dkt that are declared elsewhere and probably read hpg. The class declaration and every other reference to dks still need a look, so the rename is consistent throughout. Nothing in the fold's behaviour changes, so a build plus the existing code-view output tests should be enough to pin it down.